Under Mono, the property editors in ProtocolBuilderIDE fail when they try to lock or unlock the Value field. The reflection lookup of ReadOnlyAttribute's private "isReadOnly" field finds nothing there. The read-only toggle has to work on both .NET and Mono.

Today the Value setter takes the ReadOnlyAttribute from the Value property descriptor. It then looks up the private instance field "isReadOnly" by reflection and writes ValueRO into it. That name only holds on the .NET Framework. Under Mono the attribute stores the flag in an auto-property backing field named "<IsReadOnly>k__BackingField". GetField therefore returns null there, and f.SetValue throws a NullReferenceException. I keep the .NET name as the first lookup and fall back to the Mono backing-field name through the null-coalescing operator. The lookup is still a single expression, and it needs no runtime detection or conditional compilation. If neither name exists, f is still null and SetValue still throws. That is an accepted limit, not something I guard against here.

The same lookup sits in several sibling editor classes, in the Value setter or next to it. I apply the identical fallback to each of them so that they stay consistent. A test should run under Mono, set ValueRO and then Value, and check that the attribute's IsReadOnly matches ValueRO without throwing.